When an extension handler builds its own operation nodes, it may have already set a vault folder and a local root on them. Resolving the virtual paths should keep those settings. Today, a node that already has a vault folder is skipped entirely, so it never gets a local root or a local path. A node without one always has its local root replaced by the helper's. The helper should also be creatable without a local root directory.

Right now GetVirtualPaths skips a node when its VirtualPath is already set or its FileVersion is null. So a node that arrives with a vault folder, for example one built from a file version and a VirtualFolder by a handler for the Inventor project file, never has LocalRootDir or LocalPath filled in. For every other node the method sets VirtualPath from the first parent folder, or "$" if there is none. It then assigns the helper's LocalRootDir without checking, which overwrites any value the node already had. The first mistake comes from the early continue that treats "has a vault path" as "fully resolved", and the second from the unguarded assignment. I'll keep only the FileVersion null check as the skip. Then each field gets its own guard: compute VirtualPath only when it is null, and assign LocalRootDir only when it is null. The existing LocalPath branch already checks for null and for an empty LocalRootDir, so it can stay as it is.

I'll also add a parameterless constructor that chains with null, for callers that only need dependents and vault folders. With a null root, LocalPath is still left unset, because of the existing IsNullOrEmpty guard. The changed ParentFolders call in the Inventor handler, which now uses a property, should still compile against the same helper. Tests should check three things: a preset VirtualPath and LocalRootDir survive; a node with a preset VirtualPath still gets a LocalPath under the helper's root; and a helper with no root leaves LocalPath null.